When an existing relation value is matched and updated, and the incoming item leaves out DateFrom or DateTo, the fallback date is not taken from the matched value. The update should keep the matched value's own dates and not risk a wrong or failing lookup.

In the else branch the code has already found the matching entry, valueExists, and flagged it. It then sets DateFrom and DateTo from the item when those fields exist. When they do not, it reads the fallback from existingRanges[lineNumber]. That index is a line number, which probably has no fixed link to positions in existingRanges. So the lookup can hit a different relation's range or run out of bounds, and the matched entry then gets foreign dates or the update throws.

The right fallback is the matched entry's own current date, so in effect nothing changes for that field. I'll read valueExists.GetRelationValue().DateFrom and DateTo instead. That removes the indexed lookup, and the Value assignment stays as it is. A test should update an existing relation with an item missing DateFrom and/or DateTo, where lineNumber does not match the entry's position in existingRanges. It should check the original dates survive, that supplied dates still overwrite, and that no exception occurs.